In the received-cheques list, the View Form button opens the wrong thing. For the selected cheque it shows a cash list, when it should open the receipt that holds that cheque, the same form that editing the row opens. Users expect to land on the cheque's own receipt.

Today btnViewForm_Click in the cheques list checks that GridViewCashArticle has a current row with a Tag. It then calls NewListShow.EditSandFaktor.EditCashList(this, 0, id), passing the article ID from the Tag into the list-oriented entry point. That is the wrong target. The row's Tag is a tbl_axCashArticle ID, not a cash-list ID. Going by the task, the button is meant to open the form that holds the article, as the edit does. So I'll route it through EditCashArticle(id, this). That resolves the article's parent cash list and opens the matching receipt form, so the button and edit share one path. I won't try to map the ID myself here.

The null-row and null-Tag guard stays as it is. A test should select a received cheque's row in frmCashListArticle after FetchList and invoke btnViewForm_Click. It should then check that exactly one new frmCashDaryaftForm opens and that its head's ReturnCashList.ID equals the article's FK_tbl_axCashList. Separately, the cash settings get visible-by-default number, date and amount columns and the warehouse settings number and date columns, and tests check that a new ledger's lists show them.